When a shark is killed in the test harness, the loot cube it drops should get the shark-specific colour rather than staying plain white. Any exception logged during that frame should also make the test fail, instead of the test passing as long as the achievement message appears.

Right now the shark-kill test only checks three things: that "log: Achieved SCRED" appears in the frame output, that the shark is destroyed, and that some LootCubeManager lies within 1 unit of the shark's centre. It never looks at how the cube is set up. So a cube left white, or an exception thrown while it is spawned, would still pass. I want to keep the frame output and also assert that it contains no "Exception". Then I want to pick out the one cube near the centre with Single, which also fails if more than one cube lands there. Finally I check that the renderer material colour on its "Body" child is not Color.white.

The setup also changes. It now calls EngineLoop.Build(Scenes.Register) rather than Scenes.Register() directly. This probably lets scene-built objects, such as the cube prefab and its materials, be created inside the engine loop. I still need to look at how EngineLoop handles that, and confirm that the cube prefab has a child named "Body" with a renderer.